The procedure that copies application permission names into the user-permission rows has dead state scattered through it. An "old value" field for the permission name is assigned, and in one place copied back, but never read for any decision. A command buffer string is declared and initialized but never used. Cursor 0 is also closed twice in a row at the end. None of this changes behaviour, but it makes the update loop harder to read and review. The wanted outcome is the same per-row lookup and update behaviour, without the unused state or the duplicate close.

In the loop, after reading a row from USERAPPPRM2, the code sets O599AppPrmName from A599AppPrmName twice. It then runs cursor 2 (USERAPPPRM4) to fetch the name into A599AppPrmName, sets O599AppPrmName from it, and copies O599AppPrmName back into A599AppPrmName, which is a no-op. It then passes A599AppPrmName into the update on cursor 3. As far as I can tell, O599AppPrmName feeds no comparison and no parameter, so it is write-only. scmdbuf is declared as a field and reset to an empty string in initialize, but nothing reads it. I think that pattern comes from a generator idiom for dynamic SQL that this procedure never uses. After pr_default.close(1) the code calls pr_default.close(0) twice in a row. The second call is redundant at best.

I'm removing the fields and their assignments outright rather than keeping O599AppPrmName for possible change detection later. Nothing compares old and new values, and adding such a check would change which rows get updated, which is beyond a cleanup. The value sent to USERAPPPRM5 is still whatever USERAPPPRM4 returns into A599AppPrmName, so the update parameters stay exactly the same. The cursor slot order in initialize (0 lock, 1 scan, 2 lookup, 3 update) is unchanged. I'll keep one close for each of cursors 1, 0 and 2, in the same order. I should also grep the rest of the class to confirm that neither O599AppPrmName nor scmdbuf is referenced anywhere else, or the build will break.

A test should run the procedure over several user-permission rows and check that each row ends up with the permission name looked up for its RepId, AppId and permission GUID. It should also check that the procedure finishes without cursor errors during cleanup.